When a player buys or selects a skin in the customization screen, the motorcycle that actually rides in the game keeps its old look. Only a separate menu preview gets the new low-detail skin material, while the player's rider model is built with a high-detail skin on a plain, non-animated renderer. The chosen skin should show on the bike the player rides. For example, after selecting skin 2, the rider's model should carry the "SkinLo2" material, so the purchase has a visible effect in play.

Right now the scene builder makes a "SkinModelLow" object under the menu's skin preview with its own SkinnedMeshRenderer set to "Skin1Lo". It hands that renderer to the customization component as loMeshRenderer. So when the player picks a skin, the low-poly materials from "SkinLo" go onto that hidden preview object and never onto the bike. Meanwhile the Rider helper puts a plain MeshRenderer on the rider model, and the player's rider is created with "Skin1Hi". That is the high-detail material, on a renderer that is the wrong kind for an animated model.

I want one renderer to be the target: the rider's own. Rider will add a SkinnedMeshRenderer instead of a MeshRenderer, which fits the clips the helper attaches through Art.Anim. The player rider will start on "Skin1Lo", in line with the low materials the customization swaps in. I'll drop the extra "SkinModelLow" object and point loMeshRenderer at the SkinnedMeshRenderer on mc.model. The high-detail preview under the menu camera stays a MeshRenderer with "Skin1Hi", since it is only for showing the skin.

Order matters. mc.model is set after the player's Rider call, so the customization setup that reads mc.model has to run after that assignment. I need to check that it does. The NPC riders also go through Rider, so they will get SkinnedMeshRenderers as well; that seems fine, but I'll check that nothing looks for a MeshRenderer on them. The test should buy skin 2, then check that the "Model" object's SkinnedMeshRenderer has the material named "SkinLo2".